Tapping Story, Metro or Survival on the main menu stores the game type, but nothing else happens afterwards. The screen stays as it was. Choosing a type should store it and then bring the player back to a freshly loaded menu, the same way other menu buttons lead to a scene, so that the menu reflects the choice.

In the menu scene, the three type buttons are built in a loop that passes `i` as the last argument (which I take to be the stored type) and `-1` as the target. Mission buttons pass an int and Comic passes the `Comic` scene, so `-1` is probably a "no destination" value. The type buttons therefore only write `GameType` and leave the menu untouched. The fix is to give them `Menu` as the destination so that a tap stores the type and then leads back into the menu scene. I don't need a new flag or a special refresh path; the button already supports scene targets. `doBoing = false` stays as it is.

The test should go beyond checking the stored value. It should tap Metro, then Survival, wait for the transition to finish, and tap Metro again. Then it should assert that `GameType` is 1 and let the reload settle before the existing mission-button checks run on the freshly loaded menu. I'll rename the test to describe the new behaviour.